When the DZSA server list hasn't been downloaded yet, a server gets saved under its launcher's game port. Once the list arrives, merging launcher entries into Active doesn't recognise that saved row. The same server can then be added a second time, and a row the user removed from Active can come back. Merging after the download should add nothing twice and keep the user's removals.

Without the downloaded server list, a row like Beta at 10.0.0.2 is stored with port 2402, the launcher's game port. After the list is fetched, incoming launcher entries are resolved to their canonical endpoint. MergeLaunchersIntoActive then compares those entries against existing Active rows, but the old rows still carry their pre-list port. So the match fails, and the merge probably treats Beta as new. That means a duplicate, and a dismissal (IsActive false, ActiveDismissed true) that no longer sticks. In HygieneService I'll canonicalize every Active row's Ip/Port through CanonicalEndpoint before the incoming loop. Stored rows and incoming entries then share one key. I could canonicalize only when refreshing the list online. Doing it right before matching is better, because it also covers lists that reach the merge some other way.

The test reuses WorkingList_JoinsOwnerServersAndResetToRecentPlays, which has to become async. It deletes dayz-servers.json before Start so no list is known, and asserts Beta's port is 2402. It marks Beta removed, then serves a list containing Alpha and calls RefreshServerListOnlineAsync with a timeout. Afterwards it expects MergeLaunchersIntoActive(false) to return 0, still three rows after CanonicalizeActiveEndpoints, and Beta still inactive. The rest of the test should keep running unchanged.